The shared registry that maps each library object to its script name, and the single handler that dispatches every library event, are named with transliterated Hebrew words (htShemotAzamim, MetapelEruim). Readers who don't know the language can't tell what they do, and the generated code repeats these names at every object creation and event hookup. I'd like both given plain English names that say what they are: a table of object names and a handler for library events. Behavior must not change: objects still register once by name, and events still reach the same subs.

Right now CEnhancedObject holds a public Hashtable, htShemotAzamim, keyed by library object with the object's script name as the value. Its MetapelEruim method is the common EventHandler for every library event. It casts sender to an object array, looks up the name of element 0 in the table, and if a name is found, runs the sub named name + "_" + the lower-cased event name through Wiring.Run. In this file each creation site follows the same pattern. It removes the old entry from htControls, constructs the object (XMLWriter, ProgressBar, WebRequest, WebResponse), adds it to htControls, and adds it to the name table only if Contains says it isn't there yet. The WebRequest's Response and the WebResponse's Stream events are wired to MetapelEruim.

Nothing is broken. The problem is readability. The names are transliterated Hebrew and give no hint that one is a name registry and the other an event dispatcher. These two identifiers show up at nearly every object creation in the generated classes, so anyone tracing why a sub fires or doesn't fire has to decode them first. I'll call the table htObjectNames and the method HandleLibraryEvent, which matches the existing doc comment calling it "the handler of every library event."

I'm renaming them directly rather than keeping the old names as aliases or a forwarding method. Aliases would leave two spellings in use, and the point is to get rid of the unclear ones. Because the table is a public field and the handler is a public method, every reference has to move at the same time or the build fails. That covers this file (the __xml_wtr, both __update_bar branches, __update_updaterequest and __update_updateresponse), the other generated classes (__main_flb with its Resize hookup, the regex objects, __xml_rdr, __main_b64, the XML match/regex pair, the choose-contact objects), the field and method in CEnhancedObject, and the shutdown path in b4p that clears the table after its null check. After the rename I'll search the whole project for both old names. The code generator that emits these lines probably also contains them as string templates, so that needs a look too, or the next generated output will bring the old names back.

The edge cases are unchanged by design. The Contains guard still stops a duplicate-key exception when the same instance is re-registered. Since entries are keyed by object, a newly constructed __update_bar in either size branch gets its own entry, and the old instance's entry stays until the table is cleared at quit. Events from objects that were never registered still produce a null name and are silently skipped. The lower-casing of the event name is unchanged, so subs like __update_updaterequest_response still resolve.

One more thing to check is whether anything looks these members up by string, through reflection or the wiring layer. A plain compile won't catch that. I'll search for the old names as string literals as well.

For testing, the build passing proves most of it. Behaviorally, I'd pin down three things. Constructing a library object registers exactly one entry under its script name, and constructing it again doesn't throw. Firing an event whose sender is an array holding that object and "Response" runs the sub named "__update_updaterequest_response". A sender object that isn't registered runs nothing. Finally, quitting clears the table.